The tax endpoint interface calls routes such as /Taxes/paginated, /Taxes/get and /Taxes/edit, and passes company, and for single-record calls the id, as query values. The API we call exposes taxes under company-scoped paths instead: the company and record id sit in the path, and the paginated list reads page, size, filter, orderBy and ascending from the query string. Every tax call (list, in/out lists, get, add, edit, delete) should hit the right path, method and query keys so tax screens work again. Taxes stay company-wide, with no branch.

Today each method in ITaxesEndPoint carries a fixed route with no placeholders: "/Taxes/paginated", "/Taxes/outputsales", "/Taxes/inputsales", "/Taxes/delete", "/Taxes/get", "/Taxes/create" and "/Taxes/edit". Because nothing in those templates names company, id, page and the rest, Refit appends them as query-string values. The comment above DeleteTax even says that id travels as a query value for delete, get and edit. The API expects a different layout, /api/{company}/taxes, with {id} as a path segment and Out/In suffixes for the two filtered lists. So every call misses. The stock movement, sale return and adjustment type interfaces are moving to the same /api/{company}/... style.

I want to move company and id into the route templates. For the paginated call, I'll spell out the query in the template: page={page}, size={pageSize}, filter={filter}, orderBy={orderBy}, ascending={sorting}. I considered leaving them as implicit query values, but the API wants "size" and "ascending", not "pageSize" and "sorting". Renaming the C# parameters would ripple into callers, so binding by alias in the template is less invasive. Key order in this template differs from the other paginated interfaces. That is harmless, since binding is by name, and I'll note it so nobody "fixes" it. GetTaxesOutForPurchase maps to taxes/Out and GetTaxesInForSale to taxes/In. I'll keep those method names so callers are untouched.

AddTax posts an AddTaxModel, while EditTax puts a Tax. I'll mark both with [Body] so the body is explicit, and comment that the two shapes may differ. The signatures stay the same, so probably no caller changes, but the code that registers the Refit client and any hard-coded expectations in tests still need a look. A test should use a capturing HTTP handler and assert the exact method and URL for each call, including size and ascending. It should also check that the request body is serialized for add and edit, and that no branch appears anywhere.